The host's script commands "select", "slide" and "type" only throw an error saying there is no popup list, slider or text input yet. The menu's options and other panels now have real popup lists, sliders and text inputs. Scripted play and tests need these commands to drive those widgets the way a player would, and to fail with a clear message when misused.

Today Select, Slide and Type each throw an ArgumentException right away, so no script can change a choice, move a slider or enter text. The scenes now probably carry NGUI-style widgets, so each command should find its component on the target object: UIPopupList, UISlider or UIInput. If that component is missing, the command should fail with a message that names the object. Then it sets the widget's own property (selection, sliderValue or text) and runs one UnityEngine.Player.Frame(), so the widget's callbacks and any scripts reacting to it have run before the next step checks the result. I set the widget's property instead of writing to PlayerPrefs or calling the menu scripts directly. That way the wiring between widget and game logic gets exercised as a player would use it.

For a popup list, the text should be one of its items when it has any, and the error should list what it offers so a wrong script is easy to fix. A list with no items accepts any text. I don't clamp the slider value to 0..1 here and leave range handling to UISlider, which still needs a look. Tests should pin down the wrong-component errors, the rejected popup choice with its list of offers, and that each command's effect is visible after its frame.